Calls to the shared integer conversion helper through the short `lib.clsCommon` path no longer point where they should: this fingerprint template import and many other screens rely on it. Every such call should use the helper from the AppLib library so the project builds and converts values as before.

In the template import loop, each row's FingerIndex, TemplateLength and Flag fields go through `lib.clsCommon.ToInt` before the insert-or-update check. The conversion helper is reached under `AppLib.lib.clsCommon`, and the bare `lib` prefix probably no longer reaches it, or reaches it ambiguously. A `using` alias for `lib` would be tempting, but other code, such as `lib.clsSQL.LeaveType_Get()` in the attendance screen, still goes through the bare `lib` prefix for SQL access, so an alias could clash. Writing the full `AppLib.lib.clsCommon` path at each call site is explicit and leaves that untouched.

The same edit is needed wherever `clsCommon.ToInt` or `ToBoolean` is called through the bare `lib` prefix: the department dialog, the door tree selection, the attendance leave, schedule and remark lists, and the device user upload. I still need to confirm that the AppLib `ToInt` returns 0 for non-numeric input, because the upload's skip rule for a PIN2 of zero depends on that. A build should pass, and the template import should store the same finger index, length and flag values as before.